When a form repopulates a list view, the rows that were selected vanish with the old items. On Windows the list raises SelectedIndexChanged as they go, but under Mono it stays silent. So buttons and menu items that need a selection stay enabled with nothing selected. Forms should see the selection drop on both platforms.

TCSListView only customises column-width changes and copying. It has no idea whether a selection existed before the items were replaced. The code that fills the list (BeginUpdate, the item reload, then EndUpdate in a finally) relies on the control firing SelectedIndexChanged when the selected rows are cleared. Windows does this and Mono does not. Forms that enable actions from that event therefore keep a stale enabled state after a reload on Mono.

Making every form recheck its buttons after each reload would scatter the fix. Instead I have the list remember whether it had a selection by overriding OnSelectedIndexChanged and recording SelectedItems.Count > 0. An internal NotifyItemsReplaced, called by the filler right after EndUpdate, raises the event only if a selection existed and none remains. On Windows the event already fired during the clear and reset the flag, so there is no duplicate. A list that had nothing selected stays quiet. A test should check that clearing a selected list followed by the notify call fires the event exactly once, and that an unselected list raises nothing.